The customer financial query has two problems. When the lookup that fills a fresh DataSet fails, nothing is reported: the grid simply keeps its old data, and the user cannot tell that anything went wrong. Separately, the account-by-account lookup adds rows to the table behind the grid while it runs in the background. This can cause cross-thread errors or a corrupted grid during a query. Failures should be visible to the user, and results should reach the displayed table safely while the query is still running.

In mm查凌群後台_客戶財務查詢 the catch block catches System.Exception and does nothing. The doc comment even says errors are dropped silently. I want the exception message shown in a MessageBox. The grid still keeps its previous data, and only the doc comment wording needs updating. I am not adding retries or logging; the point is that the user sees why the query failed.

The lookup routine is the harder part. It already marshals the labMsg update to the UI thread through Global.frmMain.BeginInvoke, which suggests the loop itself runs off the UI thread. Inside the loop it calls dts.Tables[0].NewRow(), runs Select against that table to check for duplicates, and calls Rows.Add. Tables[0] probably backs the grid, so changing it from a worker thread is the likely cause of the instability. My plan is to keep a reference to the target table, tblTarget, and create rows from a schema-only clone, tblWork, so that building a row never touches the bound table. The duplicate check and the insert then move into a BeginInvoke onto the UI thread. A row cannot belong to two tables, so I add newRow.ItemArray to tblTarget rather than the row itself. newRow is declared inside the loop body, so each closure captures its own row. The Select filter keeps doubling single quotes as before.

One catch is that BeginInvoke is asynchronous. Any code after the loop that reads Tables[0] might run before every queued insert has landed, and that still needs a look. Because the invokes run in order on the UI thread, the duplicate check still sees each earlier insert. A test should confirm that the rtn_account, rtn_da_ae and account_name key stays unique, that repeating the lookup adds no duplicates, and that a forced failure in the first method brings up the message box.